When the dialog offers a choice, the choice buttons appear but show no wording. The player can't tell the options apart. Each choice should display the text it was given, so the player knows what they are picking.

Right now ShowSelection in DialogManager returns early in some case, then activates the parent of selectObjs[0], sets isSelect, hides textContinue and fills callbacks[_flag]. It takes a _text argument but never uses it. Its own summary comment says the dSelectText isn't shown. So the button for choice _Sid comes up blank, or still holds whatever text it had before. The fix is to write _text into the Text component under selectObjs[_Sid], next to where the panel is activated. I'm using GetComponentInChildren<Text>() so it works whether the label sits on the button or on a child of it. The summary comment needs updating too; dCallback stays unused here.

The code probably assumes _Sid indexes into selectObjs and that each entry has a Text in its children. A bad index or a missing Text would throw, so the dialog scene's layout still needs a look. A test should open a dialog with several choices and check that each choice object's Text matches the text passed for its _Sid.